Loading the atlas dependency table builds the dictionary keyed by atlas name, with the UI prefabs as values. Lookups of a prefab's dependencies therefore find nothing, or the wrong entries, and the atlases a prefab needs are not loaded. The table needs to map each prefab to its atlases.

Each line of the resource text is split into fields, with the atlas in the first field and the UI prefab in the second. Lines with fewer than two fields are skipped. The loop groups values into a List per key, using atlasName as the key and appending uiPrefab. The comment calls this key|value, but the consumer, which the new comment describes as GetDepends, looks entries up by prefab. That means the grouping runs the wrong way round. The fix is to keep the file format and field order as they are and invert the grouping: key by uiPrefab and append atlasName, so a prefab that uses several atlases collects all of them in file order. Changing the data file would also work, but it would break the meaning of its columns.

I still need to check the loop over dic that follows, and GetDepends itself, to make sure they expect a prefab key and a list of atlases. A test should cover a prefab listed under two atlases and confirm that both come back in order. It should also confirm that short lines are still skipped.